The nested Kind metadata class and the ActivityScopeEntry scope class of the automatic activity node are closed declarations. Members for them cannot be declared in a separate source file. Other process node types need the same treatment, so their kind and scope classes can be extended consistently across files.

In this file the automatic activity's Kind is declared as a sealed nested class deriving from AbstractNamedProcessActivityKind<Activity.Kind>. It owns the child collection list, the editable properties in display order, and the runtime values. The private ActivityScopeEntry overrides Children so that the closed instant is the only runtime child it adds. Neither class is partial, so anything added to them from another file fails to compile. The fix is to mark both as partial. This keeps sealed and the private access unchanged and leaves the existing members and their order as they are.

Subclassing is not an option because Kind is sealed and the scope entry is private. Moving code into this file would defeat the aim of spreading the class across files. The same edit probably has to be made on the sibling node types: Decision, ConditionalStart, HumanActivity, ExecuteProcess and WaitActivity, including their scope caches and entries. Every part must agree on accessibility, and any part that names a base must name the same one. Behaviour stays the same, so a build plus the existing scope and property-order tests should be enough to confirm it.